Several test classes in the TangoDropBox test project each build their own account for the local FTP test server, filling in the same address, port, user name, password and folder. Each one also carries its own copy of the code that simulates dropping files on a box's picture and waits for the upload to finish. These copies have already drifted: one takes a caller-supplied list to fill, and others inline the whole drag-and-drop sequence. I want every test to build the server account and drop files the same way, so that a change to the server login or the drop sequence happens in one place.

In this test class, BoxOnServer starts the program and builds a TangoDropBoxAccount field by field: nickname "Local", address 127.0.0.1, ProgramHelpers.ServerPort, user "tango", password "dropbox", and the given folder. It adds the account, takes the first box from the private _boxes list and selects the account. A private static Drop helper reaches the box's _boxForm. It wraps the paths in a FileDrop DataObject, calls OnDragDrop inside ProgramHelpers.AnswerDialogs, and asserts that box.Progress turns false within 30. It returns the dialogs that opened. The import/export tests, the proxy test and the secure-transfer tests each hold their own version of the same code, with small differences.

The differences are the real problem. The import/export copy of Account sets Locked before the encoded fields. A comment I want to add next to that assignment will say why: the encoded fields take the locked scheme at the moment they are set. This class's BoxOnServer never sets Locked, so it happens to be fine, but a later copy that sets Locked last would quietly store the credentials under the wrong scheme. The Drop copies differ as well. The import/export one appends to a caller-owned list and makes callers call shown.Clear() between drops. The proxy and certificate tests inline everything.

I will put two public statics in ProgramHelpers, since it already holds StartProgram, Field, Call, WaitFor and AnswerDialogs. ServerAccount(nickname, locked, folder) returns the filled-in account with Locked set first. Drop(box, answer, params paths) returns a fresh List<Form>, because that is the simplest shape and matches what this class already uses. I considered keeping the list-accumulating variant, but callers that need the dialogs from one drop can simply take the return value, so nothing needs the accumulating form. The secure-transfer tests need a different port and security settings. They can take the ServerAccount result and then override Port and the other fields, which is why it returns the account rather than adding it. That override works only if setting Port after construction is harmless; Port is not among the encoded fields the Locked comment describes, so it probably is.

In this file, BoxOnServer becomes a single AddAccount(ProgramHelpers.ServerAccount("Local", false, folder)) call. The account is unlocked, as it is today, and the folder passes through unchanged. The local Drop goes away, and the four call sites move to ProgramHelpers.Drop with the same answers and paths. The resume test still answers Yes. The missing-folder test and the ASCII line-end test still answer OK. The other test classes change the same way, and the certificate test keeps its own thin Drop wrapper that picks an answer per dialog type. I should check that no test class still needs the old private helpers and that each file still compiles with its imports.

There are a few edge cases. The ASCII line-end test ignores Drop's return value, which is fine. The 30-unit wait and its assertion now live inside the helper, so a timeout fails with the same assertion in every test. AnswerDialogs behaves exactly as before, because only the caller has moved.

No new test is needed, because this is a test refactor. The existing tests are the check. The tree upload should still show no dialogs. The resume test should still show exactly one TangoDropBoxResumeDialog. The lost-folder test should still show a single "Folder Error!". The ASCII test should still store "one\ntwo\n" on the server. The import tests, which rely on a locked "Work" account, confirm that Locked is still ordered before the encoded fields.